Two test classes each carry their own private copies of the frame-recording and colour-counting helpers, and the copies have already drifted: one Count takes an area, the other does not. The tests should share one set of these helpers so they stay consistent and new tests can reuse them.

This test class has a private Record that records a ucTransitions at 160x120 and 10 frames a second, cloning each frame. It also has two Count overloads that sample every other pixel, across the whole frame or within a Rectangle, and match colours with TestFiles.Near. The FormMain tests keep their own near-identical copies: a Record that takes the window and a frames-per-second argument, and a Count with no area overload. TestFiles already holds the shared photos, sound and message pump, so it is the natural home for these helpers.

I'm moving Record, with an optional framesPerSecond defaulting to 10, and both Count overloads into TestFiles as public static methods. Each test file then brings them in with using static, so calls here stay unchanged. The FormMain callers pass window.ucTransitions1 instead of the window, because the shared Record takes the control. The existing assertions should pass untouched, which confirms that sampling and recording behave as before.